In the payment method picker dialog, if the starting payment method is not in the list, the wheel shows the first entry. Pressing Select without moving the wheel still returns the old, unlisted method. The dialog should return the entry the user actually sees.

At the moment, the bind step looks up _selectedPaymentMethod in _paymentTypes with FindIndex, comparing PaymentFacility by ==. When it is not found, it sets _npPaymentTypes.Value to 0 and leaves _selectedPaymentMethod alone. The Select click handler invokes _callbackAction with _selectedPaymentMethod. So a user who never touches the wheel sees the first entry, but the caller gets back the method that isn't in the list. Both comments describe that gap outright.

The simplest fix is to sync the selection at the same point where the wheel falls back to index 0. When the index is negative and the list is not empty, I set _selectedPaymentMethod to _paymentTypes[0].PaymentFacility. I'd rather do that than special-case the click handler, because the state then matches the display from the moment of binding. The Count check keeps an empty list from throwing, and in that case the starting method is still returned. Since == is unchanged, a method that is equal but not == still counts as missing. Both comments need updating to match. A test should check that an unlisted start followed by an immediate Select returns the first entry, and that a listed start returns itself.